The Opus audio encoder and decoder are written against Concentus's old concrete classes, OpusEncoder and OpusDecoder in Concentus.Structs. They need to move to the newer Concentus API so the project can take current releases of the library. Encoding and decoding must behave exactly as before for every audio profile.

The decoder builds a Concentus.Structs.OpusDecoder through OpusDecoder.Create with the profile's frequency and channel count. It then decodes each length-prefixed packet using the array-plus-offset overload, which writes into SampleBuffer at sampleIndex. The encoder mirrors this with OpusEncoder.Create and an offset-based Encode, and it writes each packet one byte after the length byte. In the newer Concentus these classes are meant to be reached through the factory, which returns the IOpusDecoder and IOpusEncoder interfaces, and the Encode/Decode calls take spans rather than arrays with offsets. So I will hold the interface types, create them through OpusCodecFactory, and slice with AsSpan at the same offsets. I keep frameSize and the decodeFEC flag false unchanged, and I keep the explicit max-bytes argument on Encode. Setting Bitrate on the encoder is unchanged. The factory may hand back a native-backed codec, so outputs should be checked against real audio rather than against exact bytes.

A test should round-trip a tone through encoder and decoder for each AudioProfile. It should check the [length][packet] framing and that the decoded sample count equals SampleSize. After allowing for the codec delay, the decoded tone should come back with a small mean error.